The exported mesh file's header overstates the number of line elements. Each breakline is counted by its points rather than by its segments, so the count no longer matches what follows. The reader that opens the companion .koo file should also not start out treating it as empty.

The writer stamps the date and base name, then prints a header with m_clPunkte.Count and lLines + m_clDreieck.Count. lLines currently sums m_clBrks[i].Count, which is the number of points in each breakline. A polyline of n points is written as n-1 two-point segments, probably as consecutive pairs, so each breakline inflates the total by one. Subtracting one per breakline fixes the count without restructuring the loop. I still need to check how a breakline with zero points is handled, since it would now subtract one. A test should export a couple of breaklines plus triangles and check that the header count equals the number of element lines actually written.

In the reader, bGotData starts as false. I want it to start as true so that a file is not reported as having no data just because the flag was never set. I still need to check where bGotData is cleared and tested further down, so that a missing or genuinely empty file is still reported correctly.